The zoom tests in ViewTests each start with the same three steps: show the main window, raise OnMouseEnter on the wave view, and move the mouse to x = 300. Copying this setup into every test makes the tests noisy. It also makes it easy for one copy to drift from the others, for example by using a different cursor position. That would quietly change what the zoom assertions mean. The setup should be written once and read clearly in each test.

WheelZoomsKeepingTheSampleUnderTheCursor and ZoomStepsAndLimits both begin by calling ShowMain, raising "OnMouseEnter" on w.PbWave with EventArgs.Empty, and sending a "Move" to (300, 100) on PbWave. The first test depends on that exact x = 300: its comment reasons that sample 100 + 300/5 = 160 stays under the cursor after zooming. The Zoom helper then wheels at (300, 100) on the window. So the cursor position is part of the test contract, not incidental setup. Having it duplicated means a change to one copy could break the arithmetic in only one test.

I'll pull the three steps into a private shared function, ShowWithCursorOnWave. It returns the MainWindow, sits next to Zoom, and has a doc comment stating the x = 300 position. Both tests then call it and keep their own SetField calls and assertions unchanged. A plain helper fits better than a constructor or fixture, because the tests run inside OnUiThread lambdas and the window must be created on that thread. Returning the window keeps the call sites a single line. Behaviour of the tests should not change: the same events happen in the same order, so the existing assertions (6.0F after one notch, the 10/15 steps, the limits) should still pass as a check on the refactor. Other tests in the class that need the cursor on the wave can probably use the helper too, but that still needs a look.